HideAllText does not stop everything on screen. When several texts are fading out or moving, some of their tweens keep running after the call. Movement tweens are also not tracked at all. Hiding all text should reliably stop every active tween.

HideAllText walks activeTweeners by index and calls TryKillTween on each entry. Killing a fade-out runs its OnKill, which removes that tweener from activeTweeners. The list then shifts down under the index. The `i < activeTweeners.Count` check only repeats the loop condition, so it never fails. It does not stop the loop from skipping the entry that slides into the killed one's slot, so roughly every other tween can survive. A second gap is in the spawn path. The move tweener has an OnKill that removes it from activeTweeners, but it is never added to that list. HideAllText therefore cannot reach a running move at all.

My fix is to add moveTweener to activeTweeners right after it is created. HideAllText will then walk a snapshot taken with ToList() and kill each tweener from it, so removals during OnKill no longer affect the walk. Walking backwards by index would also work, but the copy is simpler and does not depend on OnKill removing only its own entry. I still need to check that System.Linq is imported in this file.

A test should spawn several texts, some with movement, and then call HideAllText. It should assert that every tween is killed and that activeTweeners ends up empty.